A saved actuator order code with a motor type the program has no mm conversion for (for example type 05) makes export and import of sequencer programs go wrong. The actuator data still claims conversion is available even though the factors are missing. Such codes should export and import cleanly, with values left unconverted and no error messages.

Today both paths that build the actuator data, loading the last saved code and the order code button handler buttonObjKod_Click, clear g_Pohon.Pohon and set "je" to 1. They add "typ" and "pulzu" only when the motor type is 3. For any other type, "je" still says conversion data exists, but the keys are absent. Export and conversion code probably trust "je" and then try to read factors that are not there. My fix is to reset "je" to 0 in the non-3 branch of both builders. That keeps the single flag the rest of the code already checks, so I don't have to guard every lookup of "typ" or "pulzu".

The test should load "1E10505140015000" through buttonObjKodPosledni and export. The first line of the export should then be ";; ", with no actuator part. It should also import a file whose header carries actuator factors and confirm that the SET_SPEED command loads and no messages appear. I still need to check whether import with "je" = 0 ignores the header factors as intended.